A cache message whose device tables cannot be made, for example one addressed to device -1, currently makes the cache handler throw. Because the handler runs fire-and-forget, that exception ends the whole program rather than just dropping the bad message. A single malformed or unexpected cache topic should never bring the application down. It should be dropped quietly, and cache messages for real devices that arrive afterwards should still be stored normally. There should also be a test that proves this.

When a cache topic arrives, the handler awaits a Task.Run that reads the device id from the topic, decodes the payload and takes transactionLock. It then calls Common.MeasurementDatabase.CreateTables(deviceId) and starts a transaction before looping over the cached topics. Each record inside the loop already has its own try, but nothing guards the steps around it. For a topic like "se3/t5/-1/cache" the id is -1, which leads to a table name such as Device_-1_Fast, and CreateTables throws before any record is read. The exception comes back through the await, and since HandleCachedTopic is probably async void, it is rethrown on the synchronization context, where it ends the process.

I could reject negative ids up front, but that only covers this one case. Decoding, table creation or starting the transaction could fail in other ways too. So I'll wrap the whole body of the Task.Run in a try, and keep the per-record try inside it, so that no failure for a message gets out of the handler. Leaving the lock early is fine, because the lock is released on exception. The failure here happens before StartTransaction, so no transaction is left open. Whether a failure after StartTransaction but outside the loop could leave one open still needs a look.

For the test, xunit drops exceptions from async void methods, so a plain call would pass even with the bug in place. I'll set a small SynchronizationContext that runs posted continuations on the thread pool and records anything they throw. The test sends the -1 cache and then a valid cache for known device 531. It waits until exactly one LAFmax value of 55 is stored for 531, pumps for a while longer, and then asserts that nothing was thrown.